The connection service can't tell callers whether the vehicle adapter talks over Wi-Fi, whether the session is playback or a live RP1210 link, or who made the adapter. Screens that behave differently in those cases have nowhere to ask, so the service should expose all three answers.

Today the service holds the chosen RP1210 implementation name in Rp1210Implementation, and its _xvdsClient exposes Modules, each with an optional AutoIdItem carrying an IsPlayback flag. None of that is turned into answers a caller can use. The interface is gaining three read-only properties, so this class must implement them. I derive each one from state already held rather than storing new fields, which keeps them in step with whatever adapter or session is current. Wi-Fi and Dalnemex are both detected by a case-insensitive substring match on the implementation name. A null name is treated as empty, giving false and Other. Playback is true if any module's AutoIdItem has IsPlayback true. Modules without an AutoIdItem count as not playback, so with no modules the mode reports Rp1210.

The enums live in the Models namespace, so I add that using. Detection that relies on names is fragile. A vendor name that contains "wifi" or "Dalnemex" somewhere unexpected would still match. Tests should check mixed case, a null implementation, an empty module list, and a module with a null AutoIdItem. Other files in the same batch also change for the renamed client members. I should probably check that the interface and the other implementers agree.